In the stock management models, the root-id helper still calls its map parameter "helperlist". That name says nothing about the contents, which are position ids mapped to their base ids. The fetch wrappers also put the result in a temporary variable only to return it on the next line. The file should read clearly and match the naming used in the sibling classes, with no change in behaviour.

GetRootId takes a Dictionary<long, long?> called helperlist. It scans the pairs for the requested id. If that entry has a value, it recurses on that value. Otherwise it returns the key itself, and it returns null when the id is not a key at all. The name tells a reader nothing about what the keys and values mean. The sibling root-id code in the other models is being moved to names like parentIds or baseIds. This file uses parentIds, so I rename the parameter, its uses in the loop and the recursive call, and the doc comment that mentions the helper map. That is only a rename. The logic stays untouched, including the linear scan instead of a dictionary lookup, because changing it would make this more than a readability pass. A cycle in the links would still recurse without end, and that is out of scope here.

In the two fetch methods, by packing list number and by order id, the local result is returned immediately. I return the DataPortal.Fetch call directly, and the surrounding try/catch on DataPortalException stays as it is. Existing behaviour tests should pass unchanged. If none cover GetRootId, a test worth having is a chain such as {1:null, 2:1, 3:2}, asking for 2 and 3 and expecting 1, plus asking for an id that is not a key and expecting null.